Every page reports failures through a shared MainForm helper whose name is the single letter `C`. Nobody reading a catch block can tell what the call does without opening MainForm. The customer list page, attendance, finance receivables, service archive, position and other pages all use it. I want the helper to have a name that plainly says it shows a titled message to the user, and I want every caller updated. The popup itself must behave exactly as before: same titles, same exception text, same flow after the catch.

Right now every error path in the customer list page goes through `MainForm.C(title, ex.Message)`. That covers the reload after a dialog closes, the mode switch in the batch transfer dialog, and the save handler of that dialog. Each catch passes a title from `baa.dvb` and the exception message. Other pages call it the same way: AttendancePage, FinanceReceivablesPage, ServiceArchivePage and PositionPage. Some pass literal Korean or Chinese titles, and PositionPage passes `FrontUi.Strings` entries. The call is the standard way this UI tells the user something failed, but the one-letter name says nothing about that.

The fix is a straight rename of the static helper on MainForm to `Message`, with every call site updated in the same change. I'm keeping the signature (title, text) as it is, so each call only changes its name and keeps its arguments. I could add a well-named wrapper and leave `C` in place. That would leave two names for one thing and the obscure one would keep spreading. Renaming outright makes the compiler find every remaining caller for me.

The rename must not change any control flow around the calls, so I'll keep the surrounding statements as they are. In the mode handler, the catch still shows the message and then sets `mode.SelectedIndex = 0`, which rebinds the manager list. In the save handler, the catch still leaves the dialog open, and the `finally` still re-enables `save` so the user can retry. The outer catch still disposes the dialog in its `finally`. All of this is untouched apart from the helper's name.

There is one naming hazard I need to check. Inside MainForm, or any Form subclass, `Message` is also the WinForms struct used by `WndProc(ref Message m)` and similar overrides. If MainForm overrides any of those, a static method called `Message` on the class could make the unqualified type name ambiguous. That code would then need `System.Windows.Forms.Message` spelled out. I'll look through MainForm for such uses before settling on the name. I also need to check whether `C` is ever passed as a method group or delegate rather than called directly, because those references need the rename too. Any overloads of `C` should be renamed together so they stay a single set.

Beyond the files I've listed, more pages almost certainly call the helper, so I'll rename across the whole project rather than file by file. A build with no leftover references to `MainForm.C` tells me the sweep is complete. Nothing outside the UI assembly should depend on this member, but I'll confirm that before merging.

For verification, the key property is that behaviour is unchanged. After forcing `GetCustomerAgentOptionsAsync` to throw, the user should still see a popup with the same title and the exception text, and the mode combo should return to index 0. A failed `BatchTransferCustomersAsync` should keep the dialog open with Save enabled again. A similar forced failure on one of the other pages, such as the PositionPage department load, should show the same popup and still go on to load positions. If there are UI tests that stub or intercept the helper, they need to target the new name.